When airplane mode is on (or the smart Wi-Fi switch setting is flagged) during speaker setup, the prompt offering to fix it appears, but the speaker search starts at once behind it while the choices are still on screen. The search should wait until the user picks continue-without-fixing. Choosing that option should then search without raising the same prompt again.

Today OnSearch calls CheckForProblems on every pass. For AirplaneMode and AvoidPoorNetworks it adds the problem step and sets the continue and continue-without-fixing actions, plus the fix action when the problem can be resolved. It then falls through anyway, adds the "searching" step and runs SearchCore, which is why searching shows up under the prompt. There is a second issue. The continue-without-fixing action is OnSearch itself, so if I only return early after the prompt, picking that option rechecks, finds the same problem, shows the prompt again, and the user never gets past it. So I return after each prompt, and I give OnSearch a checkForProblems parameter that defaults to true. The without-fixing actions call OnSearch(false), which treats the problem as None and goes straight to the search. Any other problem value still falls through to the search as before.

The test turns airplane mode on and drives the flow to the prompt. After a short wait it checks that "Searching ..." is not on screen. It then picks "Skip to new user screens" and expects the HomeNet network to appear.